The navigation code in the Views layer uses unclear local variable names: `dp2`, `newptg`, `seritem` for a speaker, and a misspelled `assembley`. Readers have to guess what they hold. Rename them to descriptive names so the code is easier to follow, with no change in behavior.

In this file, both `GoToItemDetailsWithHtml` and `GoToItemDetailsWithUrl` create an `ItemDetailsPage` in a local called `dp2`. The "2" suggests there is a first page, but there isn't one. I'll call it `detailsPage` in both methods. Everything else stays as it is. The HTML or URL is still loaded first, the page is still pushed, and the URL path still calls `AnalyticsTracker.TrackSelectedURL` with `Guid.Parse` on the stored current event id before the push. If that parse throws, the page still isn't pushed, and the existing comment about this stays correct.

The same cleanup happens in the event digest page. `assembley` becomes `assembly`. `seritem` becomes `spkitem`, because the value comes from `GetSpeakerItemAsync`. `newptg` in `SectionItemSelected` becomes `page`, and the comment that names it has to be updated along with it. Each of these is a local rename, so nothing outside these methods needs to change. No new test is needed. The build plus the existing navigation behavior cover it.